The test for collecting the black book checks that no book of any kind is left in the scene. The test world is about to hold a book for each of the other magics, so that check would fail even when the black book is collected correctly. The test should check only that the black book is gone.

Right now the collectible test checks `Object.FindObjectOfType<Book>()` twice: after the 2.5 second cutscene wait, and again after `Restart()` and `StartOffline()`. That works only while the black book is the single `Book` in the world. `World` is gaining a row of recipes for the other three magics, and each row includes its own `Book` component. Once that lands, the lookup will find one of those books, and the test will fail even though the black book behaves correctly.

I'll look the black book up by its object name with `GameObject.Find("Book")`. `World` creates it under that exact name. The other books are named from their type with "Book" appended, so they should not collide with it. The new SuperBoss test checks for a vanished object the same way. I could instead filter `FindObjectsOfType<Book>` by `BookType.kBlack`, but that is wordier and no clearer. `GameObject.Find` only returns active objects, so the check passes whether a collected book is destroyed or deactivated. Both checks, right after collection and after a restart, must keep asserting that the book is absent, so that the saved collection state is still covered.